Leftover debug output is cluttering the console during battles. Each time a card is zoomed, a "DBG zoom" line is printed with the card's state and the player IDs. The card browsing code also prints lines on every move and for every candidate card. These traces were only temporary and should be gone, and zooming and browsing should behave exactly as they do now.

When a card is zoomed in battle, the handler in CardInBattleZoomedUI writes a System.Console line. It reports the card's InBattleID, ownBattle, IsPlayerCard, RoundPlayed, HasPlayerPlayedThisRound, IsPlayCardLocked, and both player IDs. After that, the same handler decides whether to show pillzBoxUI. This was scaffolding for checking why the pillz box did or did not open. The condition it was checking stays as it is. Only the print goes, and apart from InBattleID every value it reads is also used in the condition, so removing it has no side effects.

The same cleanup applies in the NewUI browsing code. In HandleMove, RebuildCards() has a trailing print that needs to go. The screenX calculation in candidate selection has one too. RebuildCards() and the screenX assignment themselves must stay. Some other files probably carry matching "DBG" traces, and I should search the project for them. There is no behaviour to test. A quick check that zoom and move still work and the console stays quiet is enough.